The child character code turns a ChildItemType into an array index with a double cast, first to byte and then explicitly to int, in several places: attaching loaders, detaching and storing body extras, checking whether a loader needs processing, and scanning the release list. The outer int cast does nothing because a byte already widens to int implicitly. It adds noise and makes readers wonder whether it hides some special meaning. Please remove this redundant casting so the index conversions read cleanly. Every index computed must stay exactly the same, and no runtime behavior should change.

Wherever this class needs a slot for a ChildItemType, it writes the index as (int)((byte)type). That happens in the attach-list setup, in DettachExtraFromBone, when storing a new body extra into m_arBodyExtra and m_arBodyExtraScale, in the loader-collection path that fills arrAttachLoader, in LoaderNeedProc, and in the loop over releaseTypeList that indexes m_arBodyLoader directly. The byte cast does the real work. The outer int cast is redundant, because C# widens byte to int implicitly for an int local or an array subscript. The explicit int cast is only clutter.

I could go further and write (int)type directly, dropping the byte step. I don't, because I'm not certain what the enum's underlying type is. If it is wider than byte, the byte cast truncates, and removing it could change the index for some value. Keeping (byte)type guarantees the computed index is bit-for-bit what it was before. That matters because the indexes select slots in parallel arrays, m_arBodyExtra and m_arBodyExtraScale in particular, which must stay aligned.

The edge cases are the same as today, which is the point. Values outside the byte range still wrap as they do now. The existing guards still compare against array lengths unchanged. Because this is meant as a behavior-neutral cleanup, I'm leaving the surrounding conditions alone. That includes the check against arrAttachLoader.Length, which uses <= where the other checks use <, and the release-list loop, which indexes without any length check. Both deserve their own review, but they shouldn't be mixed into a cast cleanup. The same double-cast pattern probably appears in other files that work with ChildItemType, so I'll look for it there and apply the same simplification for consistency.

For verification, a test should pin down that each ChildItemType value, from just above ItemType_Skin up to just below TypeMax, maps to the same index as before. A good check is that equipping and then detaching an item still stores and clears the body extra in the same slot of m_arBodyExtra. LoaderNeedProc should still return false only when the slot holds a loader with the same resource name. A compile with no new warnings confirms the implicit widening is accepted everywhere.